In the verifier's list of assigned procedures, two actions crash when you use them on the last row. One is marking an expedient as "Abandono" and the other is the second handler in the same area. Each action saves the current row position and reloads the list. If the expedient drops out of the list, the saved position can be past the end of the reloaded grid, and restoring the selection throws. After these actions the grid should keep the selection near where the user was. If the list is now shorter it should select the nearest remaining row, and if the list is empty it should not fail.

Right now both handlers read `dgwTramitesAsignados.CurrentRow.Index` into `FilaSeleccioanda` and call `ListarTramitesParaVerificador()` to reload the grid. They then index `Rows[FilaSeleccioanda]` directly to set `Selected`, `CurrentCell` (column 1) and `FirstDisplayedScrollingRowIndex`, and finally refresh. Nothing checks the index against the reloaded row count. The existing comment in the abandonment handler says as much: unlike the stage handlers, it reuses the saved index without checking, and it throws when the expedient leaves the list and was the last row. The handler around line 738 has the same pattern.

The root cause is that the reload can shrink the list, since the expedient just processed usually no longer belongs to this verifier's queue. The old index can then equal the new count and fall out of range. I'll clamp the saved index to `Rows.Count - 1` with `Math.Min`. That matches what the comment describes for the stage handlers, and it lands on the row just above the one that disappeared, which is the natural thing to show. I could skip restoring the selection entirely when the index is out of range. That would lose the user's place for no good reason, so clamping is better.

The one edge case the clamp can't cover is an empty list. With zero rows, `Rows.Count - 1` is -1, and indexing would still fail. So the whole restore block goes inside a check that the clamped index is not negative, and if the list is empty nothing is selected. When the row is still present, or rows remain after it, the index is unchanged and behaviour stays as before. The comment in the abandonment handler should be rewritten to describe the clamped behaviour. I still want to look at the stage handlers to confirm they clamp the same way, so all the handlers stay consistent.

A test, likely a manual UI check, should cover three cases. First, abandoning the last row selects the new last row. Second, abandoning the only row leaves an empty grid with no exception. Third, acting on a middle row keeps the same index selected and scrolled into view. The second handler needs the same three checks.